The S7 extension helpers no longer fit ByteHelper. The word values it hands back do not match what the 32-bit binary-stream formatter stores them in. Callers also want to call the decimal-to-char-string cast directly on a ByteHelper instance. The project needs to build again, and its output must not change.

Make32BitBinaryStream takes the low and high words from ByteHelper.Instance.LoWord and HiWord. It keeps them in short locals and then formats them as "hi_lo" through Make16BitBinaryStream. The word accessors probably yield ushort, so narrowing them into short either fails to compile or flips the sign of words at 0x8000 and above. I will type the locals as ushort rather than add a cast. That keeps the full 16-bit range and keeps the formatting order as it is. I still need to check that a Make16BitBinaryStream overload accepts ushort and renders the same bits.

CastDecimalToCharString is a plain static that takes a ByteHelper. Marking that parameter with this turns it into an extension method. Existing static calls keep working, and new call sites can write byteHelper.CastDecimalToCharString(size). Its behaviour stays as it is: sizes other than 1, 2 or 4 still give "$00". A test should pin down the 32-bit stream for a value whose low word has the top bit set, for example 0x0000FFFF. A second test should confirm that the extension call returns the same result as the static call for each size.